The saved-volume check is split across two places. The plug-in tests have a whole case for it, and the audio tests already cover the volume surviving a restart. I want one home for this behaviour, in the audio tests, so the plug-in tests cover only key rebinding and language choice.

The plug-in tests currently contain TheSavedVolumeComesBackAfterTheGameWasMutedInTheBackground. It sets AudioManager.Instance.Volume to 0.3, sends OnApplicationFocus false to "Managers" and checks that AudioListener.volume drops to 0. It then restarts and asserts that both AudioListener.volume and the FMOD master bus ("bus:/") read 0.3. Another test file already sets the volume, restarts and asserts the restored AudioManager.Instance.Volume and AudioListener.volume of 0.3. The only part that other test lacks is the bus reading. So I am moving the RuntimeManager.GetBus("bus:/").getVolume check into that existing test, together with the FMODUnity using it needs, rather than keeping a near-duplicate case here.

After that, this file no longer needs FMODUnity, and its summary should mention only key rebinding and language choice. The mute-on-focus-loss assertion goes away along with the deleted case. I still need to check whether the audio tests exercise losing focus elsewhere; if they don't, that behaviour should get its own test there.